The calendar operation section in the conditioning dialog does not always reload when what it shows has changed. The section should refresh whenever its displayed state changes for the selected program, and skip redundant reloads, so users never see a stale calendar view.

Today the section builds its reload key from Bearbeitung.Kalenderschluessel(Groesse) joined with the program number. If the key matches _schluessel and a view exists, it returns without reloading. After its own edits it reloads with Neuladen, stores the same key, and then invokes Geaendert. The calendar key probably covers only the calendar itself. Other state the preview depends on can change without changing that key, so the section keeps an outdated view. That state may include the weekend, season and holidays that the editing class handles, but I still need to check exactly what feeds the preview. I am switching both places to Bearbeitung.Vorschauschluessel(Groesse), which I need to make sure exists on KonditionierungBearbeitung. Both spots must use the same key, or the post-edit key would never match and every parameter pass would reload again.

A test should pin down three things. Changing the weekend or season of the shown size triggers a reload. An unchanged state with a loaded view does not reload. Switching the program number still forces a reload.